The comments in the generated serializer for MsgShopPurchaseCond describe enum values by names that do not exist on the C# enums. They talk about DAILY, ACCOUNT, SUN and SAT. The code itself uses RuleType.RT_All and WeekValue.WV_Mon, and the other members are named the same way. Anyone reading these notes has to work out which real member each old name means. That matters most where the comments explain which value is skipped as the default and which wire numbers are valid. The comments should use the actual enum member names so they agree with the code beside them.

The message writer for MsgShopPurchaseCond compares rule against RuleType.RT_All and writes field 1 only when the two differ. It compares week_value against WeekValue.WV_Mon and writes field 3 only when they differ. The comments around these checks call the same defaults DAILY and SUN. They describe the RuleType wire range as DAILY=1 through ACCOUNT=6 and the week range as SUN=0 through SAT=6. The reader comment and the summaries on the standalone Write and Read overloads use the same old names. None of these names is a member of the enums in the code, so the comments contradict the condition on the next line.

The fix belongs in the comments, not the logic. The behaviour they describe still holds. The default is skipped, a missing field leaves the target's value alone, wire 0 is rejected for RuleType, week values start at 0, and the standalone forms always write a field-1 header. Only the names need to change, so I keep every sentence and swap in RT_All, RT_AccountLife, WV_Mon and WV_Sun. Renaming the enum members to match the comments would be the wrong way round, because the members are what callers use.

I need to check that each substitution is really correct and not just a guess from position. The skipped defaults are clear from the comparisons, which name RT_All and WV_Mon. For the range ends, I have to read the switch arms in the writer and the reader. They should map RT_All to 1 and RT_AccountLife to 6, and WV_Mon to 0 and WV_Sun to 6. The week case needs the most care. The old text ran Sunday to Saturday, while the enum seems to run Monday to Sunday. If a switch arm says otherwise, the comment must follow the switch, not my assumption about calendar order.

Some statements depend on the names and must stay consistent. The reader note says a wire 0 throws even though RT_All is the value the writer leaves out. The standalone RuleType Write summary says it writes a header for RT_All too. The standalone WeekValue Write summary says WV_Mon goes out explicitly as 0. The WeekValue Read summary gives the 0 to 6 span in terms of the first and last members. All four should use the same names as the writer comments.

The same stale naming appears in other protocol serializers, for example FriendDungeonType, StageDifficultyType, BattleType, the daily-bonus Where enum, GiftSenderType, GiftType and MonsterStatWeightType. Those get the same treatment, each checked against its own comparisons and switch arms. Other generated files may still carry old names, which needs a search across the protocol folder.

Since only comments change, existing tests should pass unchanged. A test should still pin down what the comments promise. A MsgShopPurchaseCond with rule RT_All and week_value WV_Mon should serialize with no fields 1 or 3. A non-default rule should appear as field 1 with its wire number. A RuleType wire value of 0 should throw on read. The standalone WeekValue writer should emit WV_Mon as an explicit 0 under field 1. Those checks keep the comments honest if the mappings ever change.